The spell factory helper is hard to read because its local variables have meaningless names: `num`, `num2`, `current` through `current6`, `item`, `item2`, `text` and `dictionary`. This is worst in the "finish all training" popup, where several nested loops each sum gem costs into near-identical counters. I want every local in the file to have a name that says what it holds, such as a cost, a bucket, a factory or a row. Behaviour, save data and the hitfix hooks must stay exactly as they are. The goal is that the next person to touch queue or buy-through logic can follow it without tracing each variable.

Right now the helper works, but almost every method uses placeholder locals. The buy-through availability check sums held and queued spells into `num` and compares against capacity through `flag`. `CanFinish` walks two tag-query results, called `entitiesByTag` and `entitiesByTag2`, with loop variables `current` and `current2`. The finish-all popup repeats that pattern twice more with `num`/`num2` and `current` to `current6`. In the info bar method, a local `num` gets assigned to an `InfoBarData` field that is itself called `current`. That makes the initializer especially confusing, because it reads as if `current` were a loop variable.

The need is only readability. Each name should describe its role. The enqueued-plus-inventory total becomes `heldAndQueued` in one place and `usedCapacity` where it feeds the capacity bar. Bucket loop variables become `bucket`. Factory loop variables become `troopFactory` or `spellFactory`. The two popup sums become `totalCost`, computed for the message, and `confirmedCost`, recomputed on confirm. That split makes the existing comment about recomputing the total on confirm line up with the code. The rest follow the same idea: `elapsed` for time since the last processed timestamp, `roll` for the reminder random draw, `spellNames` for the analytics string, `progressText` for the overlay label, and `saveData` for the save and load dictionaries. Icons and info rows get names for what they show, such as `spellsIcon`, `retrainIcon`, `capacityRow` and `bonusRow`.

The duplication suggests an alternative: pull the "sum buy-through cost over non-upgrading troop and spell factories" loop into one method and call it from `CanFinish` and both popup delegates. I am not doing that here. It would change the structure in code that has hitfix override points, and the delegates capture `troopFactories` and `spellFactories` from the enclosing method. I want this to be a pure rename that is easy to check for no behaviour change. Consolidating the loops can be its own change later.

I have to watch scoping in the popup. The confirm delegate is nested inside the action delegate, and I am reusing `troopFactory` and `spellFactory` as loop variable names in both. That is legal only because the outer foreach loops end before `ShowYesNoPopup` is called, so their scopes do not enclose the inner lambda. The new names must also stay distinct from the captured `troopFactories` and `spellFactories`. `CanFinish` uses those same plural names for its own locals, but it is a separate method, so there is no clash. String literals must not change. That covers the dictionary keys "m_spellBuckets" and "m_lastProcessedTimestamp", the analytics arguments, "Stopped", and the localisation keys. Renaming a C# local never touches them, but I will confirm no replace-all edited a literal.

Nothing outside this file should need to change, since only method-local names move and the public signatures stay the same. The `__Hitfix0_*` delegates keep their names and invocation points. The existing comments stay accurate and now read more naturally against the new names.

For verification, the file should compile, and behaviour tests should pass unchanged. Tests should pin down the following. `CanFinish` should be true when any non-upgrading troop or spell factory has a nonzero job cost. The buy-through check should respect capacity, remaining time and gem balance. Enqueueing a type that is already queued should increment that bucket instead of adding a new one. A save/load round trip should restore the buckets and the timestamp. The capacity info bar should report enqueued plus held spells against queue capacity.